The UI code still refers to the old `Zentatra` helpers for translation and for the custom notification constants. The shared helper code is now a global `Utu` class with `UtuNotifications`, and the old names are gone. So `RewardOverlay` and the other controls no longer build. The reward overlay should again translate its labels and broadcast the items-changed notification under the current names.

RewardOverlay calls `Zentatra.Tr` for four keys in the branches that set the reward caption: "menu.sticker", "menu.candy_coins", "menu.booster_pack" and "menu.item". When a reward is picked and its id goes into `RunInfo.SelectedItemIds`, it propagates `ZentatraNotifications.ItemsChanged` from the tree root. The translation helpers now live in `Utu`, reached without a namespace, since MotivationAmount drops `Pridevan.Utu` in favour of `using static Utu`. The notification constants are now `UtuNotifications`. So every reference here has to point at the new names. This is a rename only: no strings, keys or control flow change.

I keep the calls as `Utu.Tr("…")` and do not switch to the extension form `"…".Tr()`. `Tr` is becoming an extension on string, but qualified calls stay valid and match how TopBar and MotivationAmount read. The notification must still match what listeners compare against. TopBar checks `UtuNotifications.ItemsChanged` to refresh its items, so the sender and receiver have to use the same constant. TopBar and PauseMenu move to the new names at the same time. Any other file still naming `Zentatra` will need a search. A simple check is that the build succeeds and that picking an item reward still refreshes TopBar's item list.